The stage scenes we build for the test harness are too bare to play through. Level01 has no level manager at all. The Vario stone boss lacks the collider and animator it needs to be hit and to animate. Bosses start with no health ceiling set. Stages should load as real, playable fights, so that tests can drive the elevator waves, the stone-to-Vario break and the boss defeats from start to finish.

Right now Level01 calls Stage() with no types, so no level manager is ever built for it. LevelBossVario gets only LevelManager_VarioBoss and BossStone. PrefabData bumps an enemy's zero HP to 1 and sets tags, but it never gives a BossBase its hpMAX. A boss therefore probably starts with a zero maximum, and its health bar and phase logic have nothing to work from. I'm reworking Stage so its first argument is a required level-manager type and the rest describe the boss object. That means every registration has to pass a level type. Level01 gets the plain LevelManagerBase, and the stone boss gets CircleCollider2D and Animator alongside BossStone.

For hpMAX I'll set it through the existing Set helper in PrefabData, so every boss prefab picks it up in one place instead of each scene patching it. LaserSharkManager gets 400, because its total is a buffer plus three sharks of 100. BossSamuraiEndless also gets 400, and everything else gets 500. It is worth checking that these values don't fight anything a boss sets in Awake. Tests should load LevelBossVario and confirm the stone fight runs, with the savant regaining control, enemies spawning, and a big explosion breaking it to Vario. They should also check that the elevator stage clears and moves on to LevelBossVario.